When one George enemy (type 823, the weapon-changing one) is destroyed or pooled, its watchdog calls StopAllCoroutines on EnemyGod. That halts every coroutine there, including other enemies' movement and other Georges' weapon scripts. Only the departed enemy's own weapon script should stop.

Right now GeorgeChangeWeapons starts GeorgeChangeWeapons_Check itself, before its first yield. The watchdog loops while the enemy and its weapons exist. When that check fails it calls StopAllCoroutines, and every coroutine on the shared EnemyGod dies with it: other enemies' movement patterns and any second George's weapon script. The fix is to stop only the coroutine handle for this George's script. I won't try StopCoroutine by method name, because that would also catch other Georges running the same method.

The watchdog needs that handle, which only exists once StartCoroutine returns. So in case 823 I start the script, keep the Coroutine, and then start the check with it. The script adds its weapons synchronously, before its first yield. That means the watchdog still begins after the weapons are in place and before the first wait ends. I'll drop the self-start inside GeorgeChangeWeapons and give the check the extra parameter. A test should spawn two Georges, pool one, and confirm the other still moves into its later weapon phase and keeps firing, with no exceptions.